Composite data types that hold simple parts (the one with SegmentID, SegmentSequence, FieldPosition, FieldRepetition, ComponentNumber and SubComponentNumber, and others like it) handle HL7 escape sequences twice. When a simple part holds a delimiter or the escape character, the encoded message gets a doubled escape sequence instead of a single one. Parsing over-unescapes, so the text read back differs from what was sent. Escaping should happen exactly once for every simple part inside a composite, so that encoding and decoding round-trip cleanly and other HL7 systems can read the output.

In this composite's encoding method, each simple part is fetched with its own GetFieldValue(message), passed through message.EscapeText, and appended with hl7ComponentSeparator between parts. In the parse method, each non-empty component goes through message.UnescapeText before it reaches the part's SetFieldValue. The parts are an ST and several NMs. From how the sibling types describe the coded part ("already produced by its own GetFieldValue"), the primitive types probably already escape in GetFieldValue and unescape in SetFieldValue. If so, the composite adds a second layer on each side, and that explains the doubled sequences.

There are two places the escaping could live: the primitives or the composites. Taking it out of the primitives would break every field where a primitive stands alone in a segment, because nothing else would escape those values. Keeping it in the primitives and dropping the extra call in the composites puts escaping in one place, and the composite becomes a joiner and splitter of values that are already encoded. Composite parts that are themselves composites already go through the separator swap and not through EscapeText, so the simple parts will now follow the same rule that the sibling types describe. The comment here saying each part is escaped and none needs sub-component conversion stays true, because the escaping now happens inside each part's GetFieldValue. I still want to confirm in the primitive implementations that GetFieldValue and SetFieldValue really do escape and unescape. If they do not, dropping the composite's call would simply lose escaping.

Edge cases come next. When a part is null, val stays null and StringBuilder.Append(null) appends nothing, so an empty component still comes out as empty between separators. That matches the old output only if EscapeText(null) also produced nothing, which I should check. On parse, empty components are still skipped by the String.IsNullOrEmpty guard, so no part gets a value it did not have. The NM parts rarely contain characters that need escaping, so most of the visible damage probably comes from the ST SegmentID and from the text-bearing parts in other composites: the IS, ID and TX parts, plus the ST parameter value. Literal backslashes and component or sub-component delimiters inside those values are what matter.

The same pattern has to be fixed in every composite that calls EscapeText or UnescapeText on a simple part. That covers the quantity, invocation-event, financial-class, discharge-location, version, channel-sampling, parameter and specimen composites, and any others that call these methods on a simple part. Comments that say a part "is escaped" or "is unescaped" need rewording so they no longer claim the composite does it. Some local variable names, such as unesctext or unescapedHl7Value, will no longer describe what they hold. Renaming them can wait, but they are misleading.

A test should build this composite with a SegmentID containing the component separator, the sub-component separator and the escape character, then encode it. It should assert that each special character appears as a single standard escape sequence, with no escape-of-escape. It should then parse that string and assert that SegmentID comes back equal to the original text. A second case should parse a message that contains a literal escape sequence and check that it is unescaped exactly once. Null and empty parts should be covered so the component count and trailing-component trimming do not change.